Delineate Batch Points does not work end to end. It reads the subbasin feature class from the batch point layer instead of the Subbasin layer. When a point cannot be split, for example because it lies outside the study area, the reason never reaches the closing summary. After the run the editor is left in an editing session. Batch points should split the reach and subbasin at each point not yet done and report each failure with its reason. Points already done should be skipped, and the editor should be back to not editing afterwards. Both batch commands need test coverage.

In BatchPointsDelineate, the subbasin feature layer is taken from `apLayer.pLayer`. That is the batch point layer. The code already looks up `apSubbasinLayer` by the tag "Subbasin" on the line before, so `subbasinClass` silently ends up being the point class. The fix is to read the layer from `apSubbasinLayer`. Nothing cleverer is needed, because the right lookup is already there and is simply not used.

The lost messages come from doRiverSplit in HMSFunctions. In batch mode, each failure branch writes its text into `sMsg`: outside the study area, intersecting several watersheds, touching several river lines, and the exception handler. That is only a local string, so the caller never sees any of it. The caller passes its parameters in `htParams`, and `C_MSG` is the obvious channel back. Each batch branch should therefore assign `sMsg` plus the reason to `htParams(HMSConfig.C_MSG)`, keeping the existing wording. I also need to update the comment that says messages are appended to `sMsg`. The interactive branches keep their `MsgBox` calls unchanged. The batch caller probably uses `C_MSG` to build the final summary and to mark the point as failed, but I still need to confirm that it reads it after the call.

On the editor: the delineation loop edits the point and subbasin data, and nothing ends that edit once the loop finishes. Batch points can live in a geodatabase of their own, which is how Import Batch Points creates them. The edit session therefore has to be closed explicitly. I will call `ApConfig.stopEditor(workspaceEdit, True, sErrMsg)` right after the loop, before the counts are copied into `processedFeatures` and `totalFeatures`, so that the successful edits are saved.

For tests, I need a small `At(x, y)` helper that builds a Point, because both tests place features by coordinates.

The import test puts two points in an Outlets layer and selects both. It also selects the subbasin with HYDROID 101, so three features are selected in total. The last message should be "2 feature(s) imported from the 3 feature(s) selected". That pins down that only point geometry is copied. The Outlets layer has no name field, so the new BatchPoint layer should name the points BatchPoint1 and BatchPoint2. Because the snap question is not answered Yes, BATCHDONE and SNAPON should both be 0 on every point.

The delineation test builds a BatchPoint layer in a separate Points.gdb with three points. "Upper" lies near the upper reach and is not done. "Away", at 75,5, lies off the basin. "Done" is already marked with BATCHDONE 1. The summary should start with "1 batch point(s) processed from 3 point(s)". It should end with "Point: x=75,y=5" followed by vbCrLf and " is located outside of the study area.", which exercises the new `C_MSG` route. BATCHDONE should come out as 1, -1 and 1, which shows the failure is recorded and the done point is passed over. ProjectPoints should hold only "Upper". The Subbasins layer should now count three HYDROIDs, which confirms the split used the real subbasin class. Finally, the editor's EditState should be esriStateNotEditing.

The `TestHost.AddLayerIn` helper that this test relies on still needs checking. It has to create the layer in a given workspace with the SNAPON and BATCHDONE fields, and I need to confirm that it exists or add it.